Deleting columns that sit inside a column range but do not reach its end currently cuts the range too short. The range loses its final kept column as well, so the last month, Apr, drops out of the sum and out of the saved month table. After a deletion, such a range should shrink only by the number of columns removed, and its last column must still be included.

In the column-delete branch, after the column-position update, two statements adjust `c2_pc` in `wc_fm_pa`. The first adds `n` (negative here) to ranges where `c1_pc<=c`, `c2_pc>c` and `c2_pc>=c+-n`. The second sets `c2_pc` to `c` for matching ranges with `c2_pc<c+-n`. Because the shift runs first, a range that straddles the whole deleted block and ends fewer than -n columns past it has already been moved down into the band between `c` and `c+-n`. The truncation then catches it a second time. With c=3 and n=-2, a range 2..6 becomes 2..4 and then 2..3, one column too short.

Swapping the order fixes this without changing either condition. The truncation runs first and sees only ranges that originally ended in that band. It sets them to exactly `c`, which no longer satisfies `c2_pc>c`, so the shift cannot touch them again. The shift then applies only to ranges that originally ended at or beyond `c+-n`. The alternative is to tighten the WHERE clauses, but that is harder to read than relying on order. I'll add short comments with the worked numbers. A test should delete columns before the last month, at more than one position and count. It should check that the summed plan cells keep the last month and that the saved month table still lists it.